Label printing leaves fields blank and leaks resources. When a label is printed through the LabelView path, the fields named in the data table are matched but never given the table's values, so the printed label carries whatever the template held. The test print routine never releases its printer object. On the LabelManager2 path, an empty template path, empty data, or a failure while opening the template leaves the label application running. Printed labels should show the supplied data, and the label application should always be closed afterwards.

In the LabelView loop, each field in the template is looked up by item.Name in hTable. Fields without a matching key are skipped, and matching fields are only written to the console. Their Value is never set from the table, so the data the caller passes in never reaches the label. The fix is to assign Convert.ToString(hTable[item.Name]) to item.Value before the console line. I use Convert.ToString because it returns an empty string for a null value and does not throw.

In the LabelManager2 method, the application object lbl already exists when the guard clauses run. The empty-path branch and the empty-table branch show a message and return false without calling Quit, which leaves the process running. I add lbl.Quit() to both branches. Documents.Open and ActiveDocument currently sit before the try block, so a missing or bad template throws past the finally and also skips Quit. Moving both calls inside the try lets the existing finally close the application in that case too, and I update its comment to say so. The test routine that builds hTable and calls PrintLabel and Print should then call lp.Dispose(). It is probably worth checking that Dispose is safe to call after Print.

A test should confirm three things. First, a template field whose name is a key in hTable ends up holding that value. Second, fields without a matching key keep their template value. Third, the label application exits after an empty path, after empty data, and after a template that fails to open.